Several types have moved to different namespaces, and this file still refers to them at their old places, so the project no longer builds. One is XtrSearchClass, now in Dalratra.Controls.EnterDataDalratra instead of Dalratra.Forms.Tools.Messages. The other is TowStringsValue, which is now written unqualified and resolved through the file's usings. The references need to point at the current locations so the search popup and the parameter substitution work again.

This file is in Dalratra.Controls.EnterDataXtra.RelatedClasses. When the search has to be opened, it builds a Dalratra.Forms.Tools.Messages.XtrSearchClass from Cr.MyForm, Tef.CardType, the form and control names, and CustomSecurityFilter.CardUsing. The rest of the work reorganises namespaces: DateFormats and CustomSecurityFilter go into Dalratra.Classes, XtrGridTools into EnterDataXtra.RelatedClasses, and enum and TowStringsValue references become unqualified. XtrSearchClass now belongs in Dalratra.Controls.EnterDataDalratra, so I point the fully qualified name there. The constructor arguments and the SearchForID setup stay exactly as they are.

In the parameter loop I write TowStringsValue without the Dalratra.Classes qualifier. This matches the other files, which drop their old prefix for the same type. It only compiles if a using in this file brings the type's current namespace into scope, so I need to check that. A plain using could be ambiguous here, because CustomSecurityFilter now exists in Dalratra.Classes while a separate Dalratra.Forms.Interface.CustomSecurityFilter is also referenced. That is why I keep the fully qualified Dalratra.Forms.Interface.CustomSecurityFilter.CardUsing. To test, I build the solution. Then I open a search column and check that the popup still finds the right ID, and that grid-column parameters are still replaced with cell values.